On the map screen, pressing the Up arrow on a selected cell should raise its value by 1 % and send that value to the equipment. From the real keyboard this does nothing. The form takes the arrow keys to move focus between controls, so the ±1 % handling never runs. Up and Down should adjust the cell as intended, and the equipment should get the new value.

FrmMapa handles the ±1 % adjustment in BtnTecla_KeyUp, and the screen puts focus on BtnTecla. Arrow keys are navigation keys in WinForms, though. Unless the focused control marks them as input keys, the form's own key processing consumes Up and Down to move focus, and BtnTecla never sees them. The fix I want is a PreviewKeyDown handler on BtnTecla that sets IsInputKey for Keys.Up and Keys.Down, so those two keys go on to BtnTecla_KeyUp. I'd rather do that than override ProcessCmdKey or ProcessDialogKey on the whole form. It is scoped to the one control that owns the shortcut, and it leaves arrow navigation alone everywhere else. Down needs the same treatment as Up, since it is the matching −1 % key.

The test has to go through the real keyboard path. Calling the handler directly would hide the bug. So it gives the map screen OS focus with xdotool, waits until Form.ActiveForm is that screen, clicks cell 95 (value 150), focuses BtnTecla and sends {UP} through SendKeys. It expects 152 in the cell, which is probably the rounded result of 1 % of 150. Then it confirms with Enter, reads back from the equipment, and checks that Mapa(95) holds 152.